The shop's gold and jewel mine ticket slots only sell tickets. A player who owns a ticket cannot enter that mine from the shop. Each slot should offer entry to its mine, shut while the ticket is unowned, refused while the player's Damage is below the slot's level, and working once both hold.

The shop scene builds Slot_GoldMineTicket with priceCoin 3000000 and level_condition 10, and Slot_JewerlyMineTicket with 10000000 and 30, but neither has an enter control. I'll give each slot an enter button built with the same mine-entry actions the town uses: BtnSetSilverMine for the gold ticket and BtnSetGoldMine for the jewel ticket. Those names look swapped, and why is unclear, so I need to check that each one really lands in the matching mine. Reusing them means the shop doesn't duplicate any floor-setting logic. The button starts non-interactable in the scene, and the slot probably has to refresh it every time the shop opens, since ownership and Damage change between visits.

There are three states to pin down. With no ticket owned, the button is not interactable. With the ticket owned but Damage at 9, the slot shows "입장불가". With Damage at 10, the bound is inclusive, so the click enters "황금 광산 지하 1층". The test should set Damage back to 0 at the end so later tests aren't affected.